ToUnixTimestamp gives wrong values for DateTime inputs whose Kind is Local. The result is measured against the local clock, not UTC, so it is off by the machine's UTC offset. It should return true UTC epoch seconds or milliseconds no matter which timezone the host is in.

Today ToUnixTimestamp subtracts new DateTime(1970, 1, 1, 0, 0, 0, 0) from the input as it stands. That epoch has Unspecified kind. DateTime subtraction ignores Kind, so a Local value is treated as if its wall-clock reading were UTC. The existing comment already admits this. The fix is to convert a Local input with ToUniversalTime before subtracting. Utc and Unspecified values are left unchanged. I could give the epoch DateTimeKind.Utc instead, but that alone would not help, because subtraction still ignores Kind. I also don't want ToUniversalTime on every input, since it would treat Unspecified as local and shift values callers probably already treat as UTC.

The truncating cast stays for both the seconds and milliseconds branches, so 1.9 s still becomes 1. I'll update the comment to describe the new behavior. Tests should check that a Local time and its UTC equivalent give the same stamp. They should also check that Utc and Unspecified inputs are unchanged and that both precisions work.